The summary comment on NearestStoresAdapter wraps unevenly: one line breaks early after "(the stock", so the next lines run long and ragged. The comment should be reflowed to a consistent width so it reads cleanly, with no change to its wording or meaning.

The XML doc summary on NearestStoresAdapter describes what the adapter lists: stores near a place with distance and, where available, today's opening hours; the per-store quantity and reserve button when the list is one box's stock from the stock locator's search; and the fact that it fills the caller's own list, which the callers' map code also reads. The text is right, but one line stops short at "(the stock" and leaves "locator's search)" to begin the next. That pushes every later line out of step, so the block looks ragged next to the surrounding comment lines.

I will reflow only the lines after the first so each fills to roughly the same width as the first. Every word stays and keeps its order, so the rendered documentation is unchanged. Since this is comment-only, no code, behaviour or tests are affected, and nothing else in the project needs to change.